One test in the MensajeAlumno.Tests suite writes the user name 'usuario1' straight into its SQL text when it reads back the ConversacionAvisos rows. The query should pass that value as a parameter instead, so the test follows the parameterised style and stays correct if the user name changes.

After sending a message as "usuario1" and waiting for the form to be disposed, the test reads back id_mensaje, fecha_hora and txt_mensaje from ConversacionAvisos. It filters on id_origen with the literal 'usuario1' inside the SQL string. I want to pass the value as a parameter to Ayuda.Sql, with a placeholder @p0 in the text. Ayuda.Sql is a helper in the test project, and I still need to check that it takes extra arguments and binds them to @p0, @p1 and so on. If it doesn't, it needs that overload. Only the query line changes in the test's own files. It is the same query with the same filter value.

The assertions stay the same: three rows, whose concatenated txt_mensaje equals the original text and whose ids are 6,7,8 in fecha_hora order. That still pins down the splitting behaviour. The only risk is the binding itself. If @p0 came through unbound, the query would error or return nothing rather than pass quietly, so the existing row-count assertion already catches a broken parameter.